The pause menu code is harder to read than it needs to be. The GUI box style takes an explicit cast from a string. When the player confirms exit, three separately named locals each fetch the same LindaControls1 component only to reset the timer fields. Tidy this up without changing how the menu behaves: on exit, the player's timer, minutes and hours still reset to zero.

In OnGUI, the box style is declared with var and an explicit cast of "box" to GUIStyle. Further down, in the exit confirmation, I find three locals: timerControls, minutesControls and hoursControls. Each one calls player.GetComponent(typeof(LindaControls1)) and casts the result, and each exists only to zero one field: gameTimer, minutes or hours. The three names suggest three different objects, but they are the same component, which misleads a reader. For the style, I'll declare boxStyle with the type GUIStyle and assign "box" directly. That relies on the same implicit string-to-GUIStyle conversion that the existing cast already depends on, so the resulting style is the same.

For the reset, I'll assign each field straight onto the cast result of GetComponent and drop the locals. Caching one reference would save two lookups. This code runs once per exit, though, and I want the statements to read one-to-one with the explanatory comment. The order stays the same: kongObj is destroyed, the three fields are set to 0, then ExitDelay() runs. No other file needs touching. The behaviour to check is still that a fresh run starts with the timer, minutes and hours at 0 after exiting through the "Yes" button.